The dilatation and humidity-expansion factors for gear elements 0 to 2 (and the weighted index 4) are written out twice: once in calcul_gauche and again, line for line, in the epicyclic-train calculation, which only adds element 3 and index 5. Any correction to the formulas or to the 50 % RH reference has to be made in both places, and the copies can drift apart. I want one shared definition of the common factors, used by both calculations, with results unchanged, so that calcul_tolerances keeps reading the same values.

Today the epicyclic block in the calculs module starts by setting deltaT_max and deltaT_min from temp_max and temp_min minus 20, sets deltaT_amb to 0, then derives expansion_0/1/2 for RH0, RH50 and RH100 from the reprise_humidite values, with RH50 as the zero reference and the difference divided by 4. It then builds f_evolution0, 1 and 2 for each of the nine temperature/humidity cases (T20, Tmin, Tmax crossed with RH0, RH50, RH100), plus f_evolution4 as the nbdent1/nbdent2 weighted mean of 1 and 2. Only element 3 and index 5 (the nbdent2/nbdent3 mean of 2 and 3) are specific to the epicyclic case. The same elements 0 to 2 and index 4 block sits in calcul_gauche with identical formulas.

The need is plain duplication. The two copies are meant to be the same, and the epicyclic comment says so, but nothing enforces it. I will move the common part into a single sub, calcul_evolution_dimensions, and call it from both places. The block in calcul_gauche goes away in favour of the call, and the epicyclic block keeps only the element 3 expansions, the f_evolution3 factors and the f_evolution5 means.

I could instead parameterise one routine over an element count and have it also produce element 3 and index 5 when asked, which would remove even more text. I prefer not to: the values are separate module-level variables named per element and case, not arrays, so a generic routine would need a flag and branching, and the epicyclic-only part is small and readable where it is. A plain sub covering exactly what both callers share keeps each caller's intent obvious.

Ordering matters. The element 3 lines use deltaT_amb, deltaT_min and deltaT_max, and every f_evolution5 line reads f_evolution2 for the same case, so the shared routine must set the three deltaT values itself and the call must come before any epicyclic line. Those deltaT values have to stay assigned inside the routine, not left to callers, or the epicyclic code would read stale values. The division by nbdent1 + nbdent2 inside the routine behaves exactly as before; I am not changing how a zero tooth count is handled, just where the expression lives. Since the routine writes shared module state, I should check whether anything between the old location in calcul_gauche and its callers depended on those variables being set later or earlier, though moving the call to the same spot should keep behaviour identical.

Beyond the two callers, I still need to look for any other place that computes these factors by hand and could use the routine, and make sure calcul_tolerances still finds all f_evolution0 to 5 populated for both gear trains. The comments that explained the 20 °C convention, the RH50 reference and the index 4 weighting (the z 20/40 with 1.002/1.004 giving 1.00333 example) belong in the new routine rather than being lost.

A test should compare, for a standard pair and for an epicyclic set, all f_evolution factors for the nine cases before and after, requiring exact equality. It should include temperatures away from 20 °C and nonzero humidity uptake so that the deltaT and expansion terms both contribute, and check the index 4 weighting with the 20/40 example and index 5 with distinct nbdent2 and nbdent3.